Stopping the debugger while a script is paused at a breakpoint does not end the run. The runner thread stays blocked until something else wakes it, and the "execution ended" notification fires before the run has actually stopped. Step after a run has finished still signals the idle runner. Stopping should end a paused run cleanly, with one end notification, and stepping afterwards should do nothing.

Today Close() only sets killyourself, clears the lastExecuted highlight and raises OnExecutionEnded at once. A runner paused on the semaphore never sees the flag until someone releases it, which is why the existing test has to call semaphore.Release() by hand. The end event is raised while the thread is still alive, and probably a second time when the runner finishes its own cleanup. canStep is also never cleared when the invoked method returns, so Step after the run still releases the semaphore. I'll set canStep to false right after the try/catch in the runner. Close() will release the semaphore when canStep && IsPaused, so the paused runner wakes, checks the flag and ends itself. Close() will raise OnExecutionEnded only when !canStep, leaving a live runner to raise it on its own.

When Close() is called on a runner that is live but not paused, nothing is released, and the runner picks up the flag at its next check. With no runner at all, Close() raises the event directly. The test should subscribe, call Close() without any manual Release, wait for the event, then call Step() and assert the semaphore stays unsignalled.